When the link to the fiscal printer drops in the middle of the ANAF file export or the MF report download, the driver never finishes. The chunk-polling loops only stop on success, so any other error keeps them asking the device forever, with no limit. The application hangs with no error shown. The export and the report should stop as soon as the device returns a real failure, and hand that failed result back to the caller. The caller can then report it, and the user can retry.

Each of these download loops is a bare `while (true)`. The first one even has a comment saying so: 100003 is the end-of-data marker that CustomCommand turns into a success, and any other failure keeps polling with no cap on attempts. The same pattern appears in the p7b download inside the ANAF export, in the two MF report loops, and in the per-index loop that sends `cmdMF125`. When the connection goes away, CustomCommand keeps returning a failed `OperationResult` that is not 100003. Nothing ever breaks out, so the export spins for good.

I want each loop to continue only while the last result is worth continuing on. In the ANAF export the loops run while `receiptResult.Succeded` holds. In the MF report loops the condition is `Succeded` or an `ErrorCode` of "100003", so the end-of-data marker is still handled inside the loop body in every case. Once a loop exits on a failure, the ANAF export has to return that result right there, rather than fall through to the later steps and the cleanup of `temp.xml`. I prefer this to a retry counter, which the bare loops might suggest. Any cap would be an arbitrary number, and a dropped link does not recover between polls anyway. Passing the error upward lets the caller decide what to do. I still need to check how callers of these methods present a failed result, and whether the temp file needs cleaning on that early return.

A test should drive the Sybedor `ExportAnafFiles` through a memory connection that answers two valid frames and then goes silent. It should assert that the task completes within a bounded wait, and that the returned result has `Succeded` false. That covers both the hang and the reported outcome.